Moving an account in the account tree by cut and paste should change only where that account sits. Today the move saves the whole account from a read that holds only some of its columns, so the details that were not read can be lost. Only the account's parent and level should change on a move; everything else about it must stay as stored.

When an account is pasted, the code reads it again from RMD_ACLIST and sets its new PARENT and LEVELS. It then calls UpdateLAccount(), which is the same full update the account form uses. The read picks only some columns, such as ACID, ACNAME, ADDRESS, CRLIMIT and PTYPE. A full update therefore probably writes empty or default values into the columns the read leaves out, such as DIV or MAPID. The comment above the read claims that the update writes stored values, and that claim is wrong. I could widen the read to every column, but then the move would depend on that list staying complete. It is simpler to have the move write only what it changes.

So I am adding a MoveAccount method next to the data layer's other account operations. It runs "UPDATE RMD_ACLIST SET PARENT, LEVELS WHERE ACID" and returns a FunctionResponse. In the view model I ask the same "save current operation" question myself. If the user answers No, I pass an empty FunctionResponse, so nothing happens. On "error" I show the result as a warning under FormTitle. On "ok" I copy the values back into the cut node and rebuild the tree, as before. I still need to check how UpdateLAccount reported its own errors, so that nothing is shown twice. A test should move an account that has values in its unread columns and confirm that only PARENT and LEVELS differ afterwards.